The panel editing page's render code carries needless noise that makes it harder to read and triggers compiler warnings. Event callbacks wrap the handler methods in explicit delegate objects. The form model is cast to object for no reason. A catch block names an exception variable it never uses. The sibling TWE config page also builds fixed navigation paths with interpolated strings that interpolate nothing. The request is to tidy this up with no change in behavior: same rendering, same handlers, same navigation, fewer warnings.

BuildEditForm and the button builders hand SaveEditPanel and DeletePanel to EventCallback.Factory.Create. Each handler goes through a hand-written new Func<Task>(...), and the EditForm Model attribute is fed (object)editPanel. The factory has overloads that accept a Func<Task> method group directly, so the wrapping is redundant. AddAttribute also takes object, so the cast is redundant too. Further down, the fallback that computes the next index from editPanel.listMac2Index.Max(...) + 10 catches Exception into a variable e that is never read. That produces an unused-variable warning.

I pass the method groups straight through. I am not switching to lambdas, which would add a closure for nothing. I also leave the EventCallback<EditContext> and EventCallback<MouseEventArgs> type arguments as they are, because the component attributes expect those types. Overload resolution for a parameterless Task-returning method group should still land on the Func<Task> overload. That is the one thing to confirm by compiling. If it turned out ambiguous, I would keep the explicit wrapper. The catch keeps its type but drops the name, so any exception still falls back to index 0. Whether swallowing every exception there is wise is a separate question I am not touching. In the TWE page, the two NavigateTo("config/twe/") calls lose the $ prefix, since there are no holes to interpolate.

None of this should change runtime behavior, so a real test is light. A successful build with the warnings gone is the main check. A quick manual pass should confirm a few things: saving via the form submit and via the save button both still persist, delete still fires, and the TWE page still navigates to config/twe/ after updating.